When the firmware updater fails on a sensor, for example because its bank ID cannot be read, validating or updating its firmware throws an exception out of the BLE channel instead of returning an error code. Callers should get a firmware-update-failed result, and the failure should be logged.

Right now the channel builds a SensorFwUpdater and returns Task.Run(...).Result from ExecuteFwOperation with nothing around it. Any exception in the updater escapes to the caller. Because .Result is used, it probably arrives wrapped in an AggregateException. One known path is in the updater itself: when the Item1 that GetBtSensorBank returns is not 0, the data map stays empty and a later First() throws. The validation path fails this way too, not only the real update.

I could guard every such spot inside the updater, but that only fixes the failures I know about. I would rather catch at this boundary, log through _logger with a message that says whether it was validation or update, and return SensorFirmwareUpdateResult with C_ERRC_FWUPDATE_FAILED. The updater's comment about First() throwing should also point to where the exception is turned into that code. For the test, a sensor with its registers cleared (no bank) should give C_ERRC_FWUPDATE_FAILED on validation, and the existing wrong-firmware checks should still return eError_fileWrongFW.